In the evaluation service's cached lookup, the list of all evaluations sits in a variable named as if it held a single evaluation. This makes the caching code misleading to read. It should be named as a collection, matching the jurisdiction and participant-response services, with no change in behaviour.

The method reads the cache entry "Evaluation" as a List<Evaluation>. On a miss it loads every evaluation from _repository, attaches EvaluationCriterionTypes to each one through _criterionTypeSvc.GetDistinctForEvaluation, and stores the list back under the same key. It then returns the list as an IQueryable. The local holding that list is called evaluation, and the loop variable is ev. A reader can easily take the singular name for one item, especially inside the foreach. I am renaming it to evaluations. The same pattern exists in the jurisdiction and participant-response services, so I am also pluralising jurisdiction and partResponse there to keep the three consistent.

This is a rename only. The cache key, the null check, the per-item criterion type attachment and the returned queryable all stay the same. The key string "Evaluation" stays unchanged, because other code, such as Save or Delete, probably removes it by that name. No new test is needed. Existing tests should still pass, and one worth keeping checks that a second call returns the same cached objects with their criterion types attached.